The borrow-business forms no longer compile. They pull in print, query and other form namespaces that the project no longer has, and one form uses desk and review-form references it never declares. The project needs to build again so the borrow registration flow can be opened and tested.

This form's file imports jiedaiSystem.FormBuss, FormChaxun, Print, Print.FangkuanPrint, Print.ZhufangdanbaoPrint and Print.ShenpiPrint. Those namespaces are probably gone from the project, so every such using is a compile error. The Objfrmdesk property assigns to mydesk, and the form presumably also keeps a frmshenhe reference, but neither field is declared in the class. I could bring back stub namespaces just to satisfy the imports. That only keeps dead references alive, so I'd rather drop the imports and declare mydesk and myfrmshenhe as plain fields, both starting at null.

Dropping the imports only works if nothing in the class still uses a type from them, such as a print form. I still need to check for that, and also confirm that frmdesk and frmshenhe resolve through the remaining usings. Other files need the same cleanup: the main menu drops its report namespaces and now uses the renamed list and extension forms. A test should open frmJieKuanKH in Add mode, fill in a borrower, lender, guarantor and repayment plan, submit, and confirm the record is saved and the list refreshes.